For the main formula and for concentrate formulas, the stored reference amount percentages (plain, DM and Ref) come out wrong when this formula's composition display factor differs from the main formula's. The visual value is not converted back the same way it was scaled up, so the saved percentages drift. The stored values need to round-trip exactly, as ReferencePercentConcentrate already does.

In the branch for the main formula or a concentrate, the code rebuilds ReferenceAmountPercentage, ReferenceAmountPercentageDM and ReferenceAmountPercentageRef by dividing the Main visual fields by compositionDisplayFactorMain. ReferencePercentConcentrate, in the same block, divides by compositionDisplayFactor. The existing comment says the Main visual fields equal the visual percentages for these formulas. The visual step multiplied those percentages by this formula's own factor, so dividing by the main formula's factor only works when the two factors match. For the main formula they probably always match, so nothing breaks there. A concentrate with a different display factor ends up with percentages scaled by the ratio of the two factors.

The fix is to divide by compositionDisplayFactor for all three fields, the same way ReferencePercentConcentrate does. I also rewrite the comment so it no longer describes the old, inconsistent use of the main factor. I am not changing the other-formula path or the sub-recipe ingoing weight handling. A test should take a concentrate whose display factor differs from the main formula's. It should check that the stored percentage, DM and Ref values equal the visual Main values divided by the concentrate's own factor, so that they round-trip to the original inputs. A second case where both factors are equal should show no change.